Compressing a batch is unreliable in two ways. DealData, which runs on a worker thread, reads and writes the list, status label and progress bar directly, because the cross-thread check is turned off. That risks glitches or crashes. Also, when coimg.dll is missing, lacks its Compress entry point, or returns a negative size, the failure is silently ignored, so the image row reports success using whatever size is on disk. Every UI update during a run should happen on the UI thread, and a failed image compression should show as a red error row.

DealData runs off the UI thread, yet nearly everything it does touches controls. It sets up progressBar, reads DirectoryBox.Text and fileListView rows to build each FileInfo, writes StatusLabel, fills the row's sub-items, scrolls with EnsureVisible, bumps progressBar.Value and re-enables controls at the end. The constructor sets CheckForIllegalCrossThreadCalls = false, and its comment says this is deliberate: only the final message box goes through Invoke. That is luck, not correctness. WinForms controls are not thread-safe, and these writes race with painting and user input.

My fix is to hand each block of control access to the UI thread with Invoke((MethodInvoker)delegate { ... }). I use Invoke rather than BeginInvoke because the worker needs results back. fileInfo and item are assigned inside the delegate and used right after it. The row text must also be in place before the next file starts, so the status and progress stay in order. Because Invoke is synchronous, the captured locals (index, resultSize, ratio, compressedSize, ex) hold their current values when the delegate runs. The file-system work, such as Directory.CreateDirectory and the compression itself, stays on the worker. I group related updates into one delegate per step instead of one call per property, which keeps the number of round trips low. I leave CheckForIllegalCrossThreadCalls off and only update its comment. Turning it on is a wider change, because other code paths may still depend on it and I haven't checked them. Synchronous Invoke can deadlock if the UI thread ever blocks waiting for the worker. Since the controls are disabled during the run, that probably doesn't happen, but it is worth a look at how DealData is started.

The empty-list early return also needs SetControlsEnabled(true) marshalled. That path still returns before the final message box, as it did before.

The second problem is in the .jpg and .png branches. Each does LoadLibrary, GetProcAddress, GetDelegateForFunctionPointer and the Compress call inside a try with an empty catch. Any failure is swallowed, outputPath is set anyway, and the row goes green with sizes read from disk. A negative resultSize from Compress is never checked. I add a check that throws "图片压缩失败！" when resultSize < 0, and I turn the empty catch into a rethrow. The per-row catch then handles these failures like any other: red text, "0 字节" sizes, "0.00%", and "错误:" followed by the message and stack trace. errorCount goes up and the batch moves on. Keeping the try/catch shape with a bare rethrow is the smallest edit. Removing the try entirely would work too, but the rethrow keeps the structure easy to compare with the sibling compression code elsewhere, which gets the same treatment. The in-code comment about swallowing has to be rewritten to match.

A failed image no longer adds to totalBefore or totalAfter, because it no longer reaches the supported-branch bookkeeping. That fits the existing comment that failed rows add to neither total.

For tests, the batch test should hook StatusLabel.TextChanged and record the thread id, then assert every change arrived on the UI thread. It should also check that RunButton stays disabled while busy and is enabled afterward. A separate test should feed a non-image .jpg with coimg available, and a .png with no usable library. Both should end as error rows starting with "错误:". Where the message alone is shown, it should be "错误:图片压缩失败！" with a red ForeColor.